Reading an MHD header saved with Windows line endings fails when the file contains a blank line. The blank line survives as a lone carriage return, has no '=', and the read throws IndexOutOfRangeException. Blank lines should be skipped whatever the line-ending style.

The reader takes the whole stream as UTF-8 and splits it on "\n" only. It then drops empty entries with string.IsNullOrEmpty and splits each remaining line on '='. With CRLF files, a blank line comes out of the split as "\r", which is not empty, so it gets through the filter. Splitting it on '=' gives one element, and reading index 1 throws the IndexOutOfRangeException the comment warns about. The key and value are already trimmed of '\r' and '\n' after the split, but that runs too late to help a blank line.

I'll make the filter ignore trailing carriage returns by testing x.TrimEnd('\r') for emptiness instead of x. I'm keeping the "\n" split rather than also splitting on "\r\n", so the rest of the parsing sees the same line strings as before. A line holding only spaces still passes the filter and still throws, and that stays as it is. A test should read a CRLF header that contains a blank line and a trailing newline, check it parses without an exception, and check that a real line without '=' still throws.